When a UDF dump includes a decimal-returning function, the result is wrong. A function registered in mysql.func with ret 4 never gets a "RETURNS DECIMAL" create statement, so the dump cannot recreate it. Decimal UDFs should dump as RETURNS DECIMAL, and integer ones should still dump as RETURNS INTEGER.

The UDF dump reads mysql.func and switches on the ret column. It uses the name from column 0 and the library from column 2 to build a CREATE FUNCTION statement. The branch for RETURNS DECIMAL is keyed on case 3. MySQL's Item_result ordering puts DECIMAL at 4, and 3 is ROW. So a function stored with ret 4 never reaches the decimal branch, and what it produces instead needs a look at the rest of the switch. The fix is to key the decimal branch on 4. I keep the integer case as it is and touch no other branch.

The test needs care. By default the connector probably reads the tinyint ret as a boolean, so 2 and 4 can't be told apart from each other. The test should therefore reconnect with treattinyasboolean=false. It should then insert rows with ret 2 and ret 4 and check that the dump contains "udf_int RETURNS INTEGER" and "udf_dec RETURNS DECIMAL" with no errors. The existing udf_hello check has to match on its name now that there are several CREATE FUNCTION lines.